Attribute enumeration for a certificate request pages unreliably. Attributes come back in no defined order, so resuming after a given attribute name can skip or repeat entries. An empty "last" value also wrongly yields nothing. Paging should be stable and name-ordered, and an empty "last" should start from the beginning.

Right now the attribute queries filter on authority plus either the compat request id or the request GUID, then select with no ordering. The paging loop restarts from the first attribute on every call and skips everything up to and including the one whose AttributeName equals last. Without an orderby, the database is free to return rows in any order. That means "everything before last" isn't a stable set between calls. The skip also triggers whenever last is non-null, so an empty string never matches any name and the caller gets an empty page instead of the first one.

My fix is to order both query branches by AttributeName and to treat a null or empty last the same way. I'm keeping the restart-and-skip approach rather than switching to a "greater than last" comparison. That keeps the existing rule that an unmatched last gives an empty result. I'll update the comment to say this.

Tests should cover three things. Consecutive pages should cover all attributes once, in name order, for both the compat-id branch and the GUID branch. An empty last should behave like null. An unknown last should still return nothing.